Imports of custodial files get wrong values or crash on some layouts. In fixed-width files, a field is judged to run past the end of a line by adding up field lengths, as if every field sat back to back from column 1. Definitions with gaps or out-of-order offsets then read the wrong text, or fail when a field near a short line's end is read. Implied-decimal amounts get the point in the wrong place when the number is padded with spaces or cut short by the line end. With CRLF files, the last delimited column keeps a trailing carriage return. Every field should come out exactly as the definition describes.

Right now the fixed-width loop keeps a running total, off, that adds each property's Length. If off is larger than row.Length, the field goes to the branch that takes the rest of the row from its Offset. In every other case, unless the field starts past the line end, it calls Substring(Offset - 1, Length). The total only equals a field's real end column when the fields sit one after another from column 1. If a definition skips columns, the total is too small: a field that really passes the end of the line reaches Substring and throws. If the offsets are listed out of order, the total can be too large, and a field that fits inside the line gets sent to the rest-of-row branch. The same running-sum logic appears in two other parsers, as position and xxx, so all three need the same fix.

Each field's end is already known: Offset - 1 + Length, since Offset is 1-based. I will test that value against row.Length in place of the sum. Decimal-typed fields need different handling. For them I want to read what is there, clamped to the line end, so the implied-decimal code still runs on a shortened amount. For that reason the rest-of-row branch applies only to types without "decimal". Decimal fields go on to a Substring whose length is Math.Min(Length, row.Length - Offset + 1). Fields that start past the line end keep going to the existing empty-value branch.

The decimal point is placed at Length - decimalPlaces - signOffset in the text that has already been trimmed. That is only correct when the trimmed text fills the whole defined width. With a 6-wide field holding " 12345" and 2 places, the index is 4 in "12345", so the point lands one digit too far right. With a clamped short field, the index can even fall outside the string. My plan is to keep the untrimmed text as raw and count from raw.TrimStart().TrimEnd('\r').Length. That ignores leading padding and a carriage return that is probably still on the row in the fixed-width path. The computed index can be negative, as with "5" and 2 places. To cover that, I will add a small shared helper next to the scheduler's existing static methods. It pads zeros after an optional leading '-' and then inserts the point, so "5" becomes ".05". The helper lives in one place so that all three parsers can call it.

For delimited files, I will trim '\r' from each row before splitting. Then the last column no longer ends with a carriage return, which would otherwise break lookups and decimal conversion. In the scheduler I also see the separator being set per file type when the type changes. That probably belongs to the same import path, but it should be checked separately.

Tests should cover these cases. First, a fixed-width definition with a gap between offsets and a line that ends inside the later field: a non-decimal field takes the rest of the line, and nothing throws. Second, a definition listed out of order, where every field still reads its own columns. Third, a decimal field padded with leading spaces, which must give the same value as the zero-padded form. Fourth, a decimal field cut short by the line end, including one shorter than the number of places. Fifth, a trailing-sign field, to confirm it keeps its current result. Last, a CRLF delimited file, where the final column must have no carriage return.